In the column-update dialog, the value returned by `_fileWindow.UpdateColumn` sits in a variable named `result2`. The name says nothing about what it holds, and the error-count message depends on it. It should get a clear, descriptive name so the failure-reporting logic is easy to follow.

The handler builds `apply` from the radio buttons and calls `_fileWindow.UpdateColumn(expr, apply)`, storing the result in `result2`. After closing the dialog it checks whether that value is negative and, if so, shows `colu_msgApplyErrors` with `{NUMBER}` replaced by the negated value. The comment already explains that a negative result is the negated failure count. The name `result2` hides that, and the "2" hints at a first result that this block never uses. I'm renaming it to `updateResult` at its declaration, in the `< 0` check, and in the `(-x).ToString()` substitution. Those are probably the only uses, but I'll check the rest of the method before finishing.

This is a pure rename. The call, the condition, the message text and the surrounding empty `catch` stay exactly as they are. I'm leaving the catch alone, since changing it would go beyond naming. A companion file gets a similar tidy-up: `num` in `GetNumStartAt` becomes `numStart`. A test need only confirm the build and that a negative result still shows the positive count.